The shared framework libraries the HMS desktop client builds against now publish their namespaces under Quirco instead of Jalbebex. The clients module, like the rest of the desktop code, still imports the old Jalbebex namespaces, so it no longer compiles. Point it at the renamed libraries without changing behaviour.

This file in the clients module pulls in confirmation support through Jalbebex.Common.Infrastructure.Confirmations and Jalbebex.Common.Mvvm.Confirmations, and localization through Jalbebex.SimpleLocalizer. After the library rename these namespaces probably no longer resolve, and the build fails on the using directives. The fix is to swap the Jalbebex root for Quirco and keep the rest of each namespace path. I am not adding global aliases or a compatibility shim. A straight rename keeps every file consistent with the other modules being moved in the same sweep.

The rename reaches beyond using lines. Fully qualified references, such as the credit-card operation type enum, and type names built from the vendor name, such as JalbebexPrincipal becoming QuircoPrincipal, need the same treatment. The usual check is that the whole solution compiles and the existing tests still pass. A search for any leftover "Jalbebex" string, including static usings and XAML namespace mappings, still needs to be done.